Tapping a node on the map often selects nothing or the wrong node, and scrolling clamps or rubber-bands against the wrong area. Taps should select the node under the finger, and scrolling should stop at the map's real edges.

Two mistakes live in the map handling. The scroll bounds are centred at `_nodeRoot.position - _mapBounds.center`. That mirrors the offset, so whenever the node bounds are not centred on the root, the box that the clamping and rubber-banding check against sits on the opposite side. The box should be centred at the root plus the offset. The tap handler builds its ray with `ViewportPointToRay(e)`. The comment beside it says RayCastOnMap treats the same value as screen coordinates. A pixel position read as a 0–1 viewport value ends up far off-screen, so the physics raycast on `_mapNodeLayer` hardly ever hits the node under the finger.

I'm switching the tap to `ScreenPointToRay` so it agrees with RayCastOnMap. The other way round, converting to viewport, would only matter if the input really arrived normalized, and RayCastOnMap suggests it doesn't. The old comment, which insisted both calls stay as written, gets rewritten. Tests should cover a tap at a node's screen position selecting that node, and scrolling against a map with an off-centre bounds offset clamping on the correct side.